Each time a sailor tab (upgrade, skill reset, work reset or train) is clicked, a fresh tab controller is built, even though only the first one registered for that tab is ever kept. Repeated clicks pile up hidden, unused controller objects. A tab's controller should be built only once, on first open, and reused on later clicks, so that switching tabs stops leaking objects.

Right now OnUpgradeTab, OnSkillTab, OnWorkTab and OnTrain each call OnTab and then AddTab with a newly built controller, such as SailorUpgradeController.Create(). The doc comment on OnUpgradeTab says AddTab keeps the first controller in tabs_ and only parents and hides any later one. So every click after the first makes a throwaway controller that stays in the hierarchy, hidden and never used. The fix is to skip both the Create() call and AddTab when tabs_ already holds a key for that tab object. Checking with tabs_.ContainsKey in each handler keeps the Create() call from running at all. A guard inside AddTab would come too late, because the argument is already built by then. I'll rewrite the doc comment to say a controller is built only when the tab has not been added yet.

OnTab still runs first and selectedObj is still set as before, so the visible switching should stay the same. I'm assuming AddTab's first call registers the key in tabs_. That needs a look, since if it doesn't, the guard never trips. A test should click each tab several times and check that exactly one controller of that type exists under the tab and that tabs_ maps each tab object to that same instance.